The enemy agent code uses loop variable names that say nothing about what they hold. Examples are z_a for each zombie material, h_a for each hair material, i_1 as the index in the burn loop, and a_b for each collider in SetColliders. This makes the reset, burn and collider-toggle logic harder to read and review. The loop variables should get clear, descriptive names, and behaviour must stay exactly the same: same material properties set, same values, same colliders toggled.

The enemy agent has four small loops. The first walks ZombieMaterials and resets "_Value" to 0, sets "_Face" to a random view_face and sets "_BloodColor" to a random vector. It then walks HairMaterials and sets "_Value" to 0, so a pooled zombie that burned away shows fully again. The burn coroutine indexes HairMaterials and sets "_Value" to the clamped Burn. SetColliders sets enabled on each entry of Colliders. All of these work. The trouble is only that the loop variables are called z_a, h_a, i_1 and a_b, and those names carry no meaning.

I'll rename them to material, hairMaterial, i and childCollider. That says what each one holds and matches normal C# style. I'll keep the loop shapes as they are. Turning the indexed hair loop into a foreach, or removing the casts like (int)0 and (float)0, would be reasonable cleanups, but that goes beyond a naming pass. I'd rather keep this purely mechanical so it's easy to check. The new names have to avoid clashing with anything else in the same scope. I should check for a field named material or something similar nearby. "i" should be free in the coroutine, but I'll confirm that no outer loop in that method already uses it.

The variables are local, so nothing outside this file needs to change. No test should change its result. A quick check that a pooled enemy resets its materials and that SetColliders still toggles every collider is enough to confirm the rename is behaviour-neutral.